Callers of SafeShowMsgBox on cEngineBase must spell out all four button captions and a default button every time, even when they only want a simple titled message with a timeout. The method should accept just the title, message and timeout, with the captions and default button left out when not needed.

Today SafeShowMsgBox takes eight required parameters. After the title, message and timeout come four button captions and the default button as a frmPopupBase.eButtonSelected. If m_ObjBaseForm is set, it marshals the call onto the form's thread when InvokeRequired. Code that only shows a message still has to pass empty captions and name a default button. Other engine methods are getting optional trailing parameters at the same time, and new call sites probably want the short form too. I'll make the four caption parameters optional with "" as the default, and make eDefaultButton optional with eButton1 as the default.

Making them optional is better than adding an overload. Both the invoked and direct paths keep one signature, and existing eight-argument callers compile unchanged. An overload would also need its own handling in the delegate used for the Invoke. I still need to check how the popup treats empty captions, since passing "" for all four must give a usable dialog. A test should show a three-argument call returning the same result as an explicit call with empty captions and eButton1.